Creating a child package checks the parent package's UI description for null instead of the description passed in for the new child. If the parent has no description, a valid child is rejected. If the parent has one, a child with a null description gets through. The check should apply to the child's own argument.

In the package database, the method that creates a child package guards its UI fields before it builds the child. It rejects an empty name, but the description guard tests the `UIDescription` property, which is the parent's own description, not the `uiDescription` argument. So a parent whose description is null throws `ArgumentNullException` for every child it creates. A parent with a description accepts a child whose description is null. The fix is to test the parameter. The exception's parameter name and message already say `uiDescription`, so only the condition is wrong.

The test should pin down both directions. First, set the driver package's description to null and create a child with the description "tool"; the call must succeed, and the child's UIDescription must be "tool". Second, create a child of the top package with a null description; that must throw ArgumentNullException. Other guards in the same method may use the same property-versus-argument mix-up. I'll look at them, but I'll change only this one here.